The chart data and point-style classes expose several members under short, meaningless names (hjd, hja, cwa, hbq, byw). Each one only forwards to a properly named member that already exists, such as Count, Aggregate, HasStyleProvider and HasSeriesStyle. The date flag is worse: it forwards to IsReversed, which describes something unrelated. Code that builds tooltip parameters, legends and swing points reads these opaque aliases, so it is hard to follow. I want one clearly named way to ask each of these questions, with the "values are dates" flag named for what it means. Runtime behaviour must stay exactly the same.

In the data series class, hjd returns IsReversed, and IsReversed returns provider.HasValues. The doc comment on hjd says "The values are dates." hja returns Count, and cwa(func) returns Aggregate(func). The explicit IDataSeries.HasValues also goes through IsReversed. In this file's point-style class, hbq returns HasStyleProvider and byw(i) returns HasSeriesStyle(i), next to HasStyles and IsVisible, which also return HasStyleProvider. Every alias is a pure pass-through, so the callers can use the real members directly and nothing changes at runtime.

The only alias with no good target is the date flag, because IsReversed has nothing to do with reversal. It answers "are these OLE Automation dates?" I'll drop both hjd and IsReversed and add a single HasDates property that reads provider.HasValues. IDataSeries.HasValues will then forward to HasDates. I'm not keeping IsReversed as the canonical name, since the tooltip code's own comment calls these "columns flagged" as holding dates, and a name that says so makes that comment true. I'll also rewrite the comment above the first date check to mention HasDates.

In the tooltip parameter builder, I'll switch every hjd check to HasDates. That covers the Value parameter, the XValue and YEnd columns, the plain Y fallback, and the per-column Value0..n loop over dbValuesCount. The series-total loop will compare pointNo against Count instead of hja, and Total will come from Aggregate(ChartData.FrameStyle.Sum) instead of cwa. For the point styles, I'll remove hbq and byw from this file. Callers elsewhere have to move to HasStyleProvider and HasSeriesStyle: the legend builder's range and point branches, and the two "Abort drawing" guards in the renderer. The swing logic has to use FirstPoint.Count instead of hja. Those callers read HasStyleProvider straight off PointStyles, so I need to confirm it is accessible from there. If it is a protected or private member, that needs adjusting. I also need a project-wide search for any remaining uses of hjd, hja, cwa, hbq, byw and IsReversed, because the build will break on any I miss.

I'm leaving HasStyles, IsVisible and Rotation as they are, since they are outside this cleanup. The comparison in the total loop stays a strict pointNo < Count, and the "at least two points" swing check stays at >= 2. The DateTime.FromOADate conversions only apply where the flag is set, exactly as before. None of the arithmetic moves.

Tests should pin down that nothing changed. A series whose provider reports values should still produce DateTime for Value, XValue and the Y value. A plain numeric series should still produce doubles. Total should equal the column sum, and Pct should be infinite when the total is zero. The cross-series total should skip series no longer than pointNo. Legend entries should appear only for indices with a series style. Drawing should still abort when there is neither a series style nor a style provider. The swing path should still require two or more points.